Tidy up a few spots in the guide test form's serial and rate handling. The port-name assignment converts a value that is already text, and the rate-index loop hard-codes 12 entries instead of following the rate table. The fired-event call also uses a needless temporary. Behaviour should not change.

Right now the port setup wraps comboBox1.Text in System.Convert.ToString, but Text is already a string, so the conversion does nothing and only hides what is being assigned. The loop that maps azVal back into AZindex runs from 0 while i is less than 12, which ties it to the current size of guideValues. If that table ever gains or loses entries, the loop either skips rates or indexes past the end. Bounding it by guideValues.Length keeps the loop and the table in step. That is better than updating the literal or adding a separate count that could drift. Where the reply-arrived event fires, a local TaskEventArgs is built only to be passed once, so I construct it inline.

None of this should change behaviour while guideValues has twelve entries. The loop still leaves an index unchanged when a rate isn't in the table. A test should check that each reported rate maps to its index, and that an unknown rate leaves AZindex as it was.